The service container's backing dictionary is named as if it can only ever hold one service. In fact it holds any number of services keyed by type. That makes the class misleading to read. The field should be named for what it actually stores.

In SceneServiceContainer, AddService puts a provider into a Dictionary<Type, object> keyed by the service type. Dictionary.Add throws ArgumentException if the type is already there. GetService uses TryGetValue, so a type that was never added comes back as null. The dictionary is called onlyService, which suggests the container holds a single service. The class remark about device being the only known practical use probably explains where that name came from. The structure itself clearly supports many types, so I'm renaming the field to services.

This is a private field, so the rename stays inside this class. Nothing outside can refer to it, and the AddService and GetService signatures are unchanged. I'm leaving the hack remark alone. A test should pin the existing behaviour. Two different types added are each returned by GetService. Adding the same type twice throws ArgumentException. Asking for an unregistered type returns null.